When a player buys, rents or deletes a rental in the shop, the garage keeps showing the old slots and cube data until something else reloads it. After any shop transaction, the garage should refresh on its own so that new or removed robots appear straight away.

Right now the garage controller, during initialisation, subscribes to robot saves and to screen changes, but not to shop events. So its cached slot and cube data only change when those events fire or when the garage is loaded explicitly. A purchase, a rental or deleting a rental changes what the player owns on the server, yet the garage keeps the stale view. I want to listen for the completion of all three transaction kinds in the same place as the other subscriptions. Each one then calls a single handler. That handler starts the loading state, waits for the rental store to refresh through its oddly named method, and then runs RefreshGarageData with RebuildSlots.

The purchase and rent listeners probably pass arguments, so I wrap them in parameterless delegates. The delete-rental listener fits the handler's signature directly, though I still need to check that. Ordering matters here: rental data has to be current before the slots are rebuilt, or a rented robot could be rebuilt with old state. That is why the garage refresh goes inside the rental store's callback. The ShopTransactions listener methods probably need adding elsewhere. A test should confirm that each transaction type triggers exactly one garage refresh, and only after the rental store has reloaded.